Saving or creating a media profile misbehaves when the current video settings cannot be read. The user sees an error, but the save or create goes ahead anyway. Other failures during a save vanish with no message at all. The check that decides whether the live settings differ from the selected profile also ignores gamut compression and expansion, both the on/off state and the chosen mode. Changing only those goes unnoticed. A failed read should stop the save or create after its message. Any other save error should tell the user. Gamut changes should count as differences.

Both SaveMediaProfileData and CreateNewMediaProfile have a branch that shows an informational message box with the OK button. Going by the task, that branch covers the case where the live settings could not be read. After the dialog closes, execution falls through. Both methods go on to set profilesData.IsServiceReq to CUI_REQ_REQUIRED and continue toward the SET request. So the user is told something went wrong while a request is still built from whatever data is in hand. In CreateNewMediaProfile the summary says an over-long name "only shows the invalid-data message". The code does not do that today.

The fix for both paths is an early return right after the dialog. I prefer this to wrapping the rest of each method in an else. It keeps the structure flat, and it matches the CreateNewMediaProfile summary, which already treats this as a terminal outcome. I will update the SaveMediaProfileData summary to say a SET is sent only once the live settings are read. I will update the CreateNewMediaProfile summary to include the failed read.

The catch block in SaveMediaProfileData is empty, so any exception during the save is swallowed. The user gets no feedback and assumes the profile was saved. I will show the ProfilesErrorAdd resource in the same style of message box the method already uses: centred on the owner, information icon, one OK button. I will reuse that existing resource rather than add a new string, since a failed save of a user profile is effectively a failed add or update from the user's side. The summary will mention that a failure shows the add-error message.

CompareProfileWithSettings returns true when any compared setting differs. Slider values count as equal within one step, and each slider group is compared only when its enable flag is set in the live settings. Gamut is not compared at all. A user who turns compression on, or switches expansion between its two modes, still sees the profile as unchanged. That probably leaves the save or modified state wrong.

I will compare cbGamutCompression.bEnabled and cbGamutExpansion.bEnabled unconditionally, because flipping the switch is itself a change. I will compare uiGamutCompressionVal and uiGamutExpansionVal only when the matching live enable flag is set, following the slider convention. A mode value left over behind a disabled switch should not make the profile look modified. There is one edge case: if the profile has the feature disabled and the live setting enables it, the enable comparison already catches it, so gating the mode check on the live flag alone is enough. The summary line about enable flags will now cover gamut modes too.

This fits the rest of the work. The gamut page now counts the modes in its restore-to-defaults state. Each page's backup now holds a clone of the profile's section instead of sharing the reference, so Cancel restores to a baseline that later edits cannot change.

Tests should check four things. First, a failed settings read in both save and create shows the message, leaves IsServiceReq unchanged and sends no request. Second, an exception during save produces the ProfilesErrorAdd dialog. Third, toggling either gamut switch makes CompareProfileWithSettings return true. Fourth, changing a gamut mode returns true only while that switch is enabled live, and false when it is disabled.